The superelevation rules still build their evaluation reports with a `RuleProcessingStatus` value that no longer matches the status set the rule-management layer uses. Other geometry rules are being moved to that set too. Both the normal no-op return and the exception return in these rules should report the equivalent status. That lets the code build and keeps the rule engine reading these reports the same way as every other rule's.

Two evaluation paths in this superelevation code end the same way. When there is nothing to do, they return a default report, which the comment calls "no change required." When an exception is caught, they return a report with the same status plus `LogSeverity.Error`, `exc.Source` and `exc.Message`. Both build the report with `RuleProcessingStatus.NoChangeRequired`. Across the geometry model, rules return a mix of older names (Complete, Evaluated, Done, Completed, Succeeded, Valid), and these are all being brought onto `Accepted`, with `Rejected` and `Failed` for negative outcomes. `NoChangeRequired` is probably not part of the status set these rules should return, so I map it to `Accepted` in all four places.

In the catch blocks I could switch to `Failed` or `Rejected`, but that would change how an exception during superelevation evaluation is treated. It would also go beyond a like-for-like rename. Before, the exception path was non-failing and carried an error-severity message. I keep it that way: `Accepted`, with the severity, source and message untouched. The "no change required" comment can stay as a plain description of the case. Other rules still need a look to make sure no references to the old status names remain. A test should check that a no-op evaluation returns `Accepted`. It should also check that an evaluation which throws returns `Accepted` with Error severity and the exception's source and message.